When a VABUS device disconnects during a delete operation, the disconnect error gets swallowed. It ends up as a generic delete or data error, and the user is prompted to retry against a device that is gone. A disconnect should end the operation and surface as a disconnect instead.

Today the delete code has catch blocks that turn every exception into an error code. One turns it into VABUS_DELETEDEVICE_INFO_ERROR_KON. Another, inside the retry loop, turns it into VABUS_DELETEDEVICE_INFO_ERROR_DATA plus the exception text. The comment in that loop even says that a disconnect only leaves the loop through the user's choice in the dialog. So when an inner check throws an exception whose message is VABUS_DEVICE_DISCONNECTED, the user gets a retry prompt that can never succeed.

I let the disconnect exception escape by rethrowing with a bare throw when ex.Message equals that resource text, which keeps the stack trace. All other errors keep their current mapping. Matching on the message is brittle. A dedicated exception type would be cleaner. But the throw sites already build a plain Exception from that resource string, so comparing messages stays consistent with them. The same guard is needed in the read path's block-attempt catch and in the DRM delete catches (ex2, e2), and their comments need updating. Callers further up probably need a look to confirm they handle the rethrown exception. A test should check that a disconnect during the delete ends the operation without a retry prompt, and that other errors still reach the retry dialog.